In the non-organizational view of the payroll structure tree, the hierarchy comes out wrong. Rows arrive in arbitrary order, so one secretaria can be split into repeated nodes. When two contratantes share a secretaria code, the second contratante gets no secretaria node of its own. Setores from every contratante with that code are merged under one node. Rows whose ORDEM_FOLHA is 3 should be grouped at the second level by their seção rather than their secretaria. The organizational view has the same problem with an órgão that repeats under a different unidade gestora. The tree has to show each branch once and in the right place.

Right now the loop that builds ListEstrut walks dtsLay.Tables[0].Rows in whatever order the data came in. It decides whether to open a new second-level node by comparing the row's code to codFil. That variable holds the previous row's code, as the comment near the end of the loop says. So grouping only works if rows with the same code sit next to each other. In the non-estO branch, a secretaria whose rows are split by other rows gets a fresh nodFilho each time it reappears, and each of those nodes is filled again with every secao and setor for that code.

The second fault is that the comparison only looks at the code, not at which parent the child belongs to. Suppose contratante A ends with secretaria 5 and contratante B starts with secretaria 5. A new nodPai is created for B, but codFil still equals 5, so no child is created. B's rows then hang on A's old node, or are lost. The estO branch has the same weakness for ORGAO_SECRE under a new unidade gestora. I will also open a child when nodFilho is null or when nodFilho.Parent is not the current nodPai. That ties the check to the actual tree instead of to saved codes, and it covers both branches in the same way.

For ordering, I want the rows sorted rather than adding more "last seen" state. In the non-estO case I iterate Select("", ...) ordered by ORDEM_FOLHA, CODIG_CONTR, CODIG_SECRE, CODIG_SECAO, CODIG_SETOR, so equal keys become adjacent. In estO mode I pass an empty sort so that behaviour stays in table order. I am only fixing the parent check there. The nodPai condition itself probably compares CODIG_CONTR, and I need to confirm that putting ORDEM_FOLHA first does not split a contratante in a way the user would find odd.

The setor lookups have a related leak. Both the Select that finds the setores and the two addNodSetor filters use only CODIG_SECRE and CODIG_SECAO. So a secretaria node pulls in every secao and setor with that code from every contratante. I will add CODIG_CONTR to all three filters. Like the existing filters, these concatenate the raw value without quotes, which assumes CODIG_CONTR is numeric. I should confirm the column type before relying on that.

For rows with ORDEM_FOLHA equal to "3", the second level should be the seção. Before anything else runs in the non-estO path, I copy CODIG_SECAO and DESCR_SECAO into CODIG_SECRE and DESCR_SECRE on those rows. Doing it before the sorted iteration means the sort and the grouping both see the substituted codes. This changes the rows in dtsLay in place. I still need to check whether anything later reads those secretaria columns for these rows and expects the original values. An empty CODIG_SECAO would make the secretaria filter malformed, so that data case is worth a look too.

Tests should cover several cases. Two contratantes sharing a secretaria code must each get their own node, and each node must hold only its own secoes and setores. Rows for one secretaria that arrive interleaved with others must still produce a single node. Rows with ORDEM_FOLHA 3 must show seção codes and names at the second level. In estO mode, the same órgão under two unidades gestoras must appear under both, and otherwise the order must stay as it was.